The code that builds publishing results and summaries still uses old execution-state names such as None, Unknown, Warning, Failed and Fail. Those names do not match the shared enum, so the projects do not build together. Each result needs to use the enum's current values so that file outcomes are reported consistently again.

The publishing control turns its own States into an OperationResult. Success, Warning, Error and the aborted case each map to an ExecutionStates value, and everything else falls to the default branch. That covers Waiting and Processing, which currently become ExecutionStates.None. The shared ExecutionStates enum now names the empty state Undefined and the warning state DoneWithWarning, so None and Warning no longer match it. I rename both and keep the rest of the mapping as it is. The comment that explains Waiting and Processing also needs updating to say Undefined.

Other code still uses the old names and has to change with this. The publish operators seed each file as Unknown, which becomes Undefined. Other operators use Failed, and a summary window uses Fail; both become Error. The summary window that counts processed files has to count DoneWithWarning alongside Success. Otherwise files with warnings are left out of the processed count. A test should check that Waiting gives Undefined, that Warning gives DoneWithWarning, and that a run with 3 Success, 1 Warning and 1 Skipped reports Processed 4.